Two reads in the repository return wrong data. After SetTableColumnValue writes a new value, reading the same cell back can still give the old value. And when a row query selects only some columns of a composite primary key, rows that share those selected key values are collapsed into one, so callers silently lose rows. Every read should return current data and every row the query produces.

SetTableColumnValue builds an UPDATE and runs it through ExecuteSQLStatement, but it never calls resetDataCache for that table. Any cached copy of the table probably keeps serving the value it had before the update. Calling resetDataCache(db, tablename) right after the statement runs fixes that. The test should set a column, read it back with GetTableColumnValue and expect the new value. The row loss comes from the three places that fill a DataTable with t.Load(reader). DataTable.Load turns the columns the reader marks as key into the table's primary key, then merges incoming rows that share it. System.Data.SQLite marks every key column a query reads, even when the query reads only part of a composite key. So selecting Diameter from a table keyed on Standard, Diameter and Length makes Diameter the key, and rows with equal diameters collapse into one.

Removing the key after Load is too late, because the merge happens during the load. Copying rows by hand means writing schema and type handling again. DataAdapter.Fill(DataTable, IDataReader) is protected, but it adds no key under the default MissingSchemaAction. A small private DataAdapter subclass exposes it as a static Load(table, reader), and each t.Load call becomes RowsLoader.Load(t, reader). The column-index lookup that checks t.Columns.Count should still work, because Fill still builds the columns. The test should build a table with a composite key and check two reads. A GetTableValues query on Diameter and Name should keep all three DIN 933 rows. A GetTableValuesByCondition query on Diameter and Length for two rows that share those values should return both rows.